When the player leaves the duel scene, for example back to the main menu, the bonus respawn timer keeps firing. It tries to reposition and reactivate a bonus object that should be gone. The timer needs to stop with the scene's lifetime so nothing touches a destroyed object.

In Bonus_Spawn_Controller_K, the cooldown is a DOVirtual.DelayedCall with a random 30–44 second delay, since the integer Random.Range excludes 45. It calls ChangePosition, and its OnComplete runs ActivateBonus, which starts the next delay. The comment says the cycle repeats for as long as the object lives, but nothing ties the tween to the object. DOTween runs it globally, so after a scene change the callbacks still fire against the bonus. I'll attach the tween with SetLink(gameObject) so DOTween kills it when the object is destroyed. That is simpler than keeping a tween reference and killing it in OnDestroy, and it also covers each chained call that ActivateBonus creates. ActivateBonus probably starts its delays in another place too, and that still needs a look.

For the test, I extend the existing bonus-shooting scenario. I grab the "Bonus" object early, load "MainMenu", step the engine 45 seconds to pass the longest cooldown, and assert the bonus was not reactivated.